On the service invoice form, editing a line's quantity after a discount has been entered recalculates the totals without the discount. The net, tax and grand total then overstate the invoice. Totals should keep the entered discount whenever a line is changed afterward.

Today the discount is applied when it is typed and when txtDiscountValue_Leave runs, and the existing test shows totals of 92.25, 14.76 and 107.01 at that point. The GvDataService_CellEndEdit handler probably recomputes the totals on its own, summing the lines and adding tax without subtracting the current discount. So any edit made after the discount drops it. The cleanest fix is to have the cell-edit path go through the same total calculation the discount field uses, rather than adding a second copy of the subtraction. I need to check whether the discount is held as a value or a percentage, and whether tax is worked out before or after it.

The test should extend the existing discount scenario instead of building a new one. It sets Qty on row 1 to 2 and calls GvDataService_CellEndEdit with that cell's column index and row. It then asserts that the totals are exactly 104.75, 16.76 and 121.51, so the discount is still subtracted and the tax follows the discounted net.